On the delivery board, opening an integration menu puts an invisible backdrop over the page. The backdrop's only job is to close the menu, so it takes the next click. A user who opens the menu and then clicks a card action in the order columns just closes the menu and has to click again. Clicking in the order columns while the menu is open should close the menu and also let the click reach whatever was clicked. This matters because the board is used under time pressure, and a click that does nothing feels broken.

Right now, when `IntegrationMenu` is non-empty, the render method emits a `div` with class `delivery-backdrop`, and its `onclick` calls `CloseIntegrationMenu`. It sits after the header block and before the error messages and the `delivery-columns` container. It is a separate sibling element, so any click that lands on it goes to the backdrop and nothing under it. That is why the first click after opening the menu only dismisses it. The cause is the design choice of a dedicated overlay element, not a bug in the closing logic.

I want the dismissal to piggyback on the user's real click instead of replacing it. I'll drop the backdrop and attach the same `CloseIntegrationMenu` handler to the `delivery-columns` container, and only while `IntegrationMenu.Length > 0`. Blazor events bubble through the DOM, so a click on a card button inside a column runs the button's own handler and then reaches the container, which closes the menu. One click does both jobs.

I'm keeping the backdrop idea only where it matters and scoping the close handler to the columns area. Clicks on the header, where the integration menu and its toggles probably live, won't hit this handler. I think that's what we want, because a click inside the menu shouldn't close it through a parent handler. I should still check how the header's toggle behaves when clicked while open. I'll make the attribute conditional so an idle board carries no extra handler. One edge case: if a card handler opens a dialog, the bubbled close also runs. That seems harmless, since it only clears the menu state.

Removing the backdrop frees sequence numbers 9 through 11, and I'm putting the new attribute at 16, right after the container's class attribute at 15. Everything after that shifts up by one: the section and its attributes, the column title, the card call, and the five dialogs, which move from 21–25 to 22–26. Sequence numbers only need to be stable and ordered within the method, so leaving 9–11 unused is fine. What matters is that the conditional attribute has its own fixed number and doesn't collide with the section's. Any CSS for `delivery-backdrop` probably becomes dead and is worth a look, but nothing else needs to change.

A test should render the board with the integration menu open and check that no `delivery-backdrop` element exists. It should click a card action and assert both that the action ran and that `IntegrationMenu` is empty. It should click empty space in a column and assert the menu closes. With the menu closed, the columns container should have no `onclick` attribute.